The local variable that holds the selection frame after a graphic segment is added is called `rect2`. The name says nothing about what it holds, which makes the enlargement logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

After adding `graphicSegment` to the current context, this method reads `SelectedArea` from the selection object into a local `RectangleF` named `rect2`. It moves that rectangle up by 12 and increases its height by 12. Per the comment, this makes the frame also cover the label above the chart. It then writes the result back. The name `rect2` suggests there is a first rectangle somewhere, or some ordering, and neither exists here. A reader has to trace the assignment to learn that it is the selected area.

I am renaming it to `selectedArea` so it matches the property it mirrors. It is a purely local rename. `RectangleF` is a struct, so the write-back to `SelectedArea` still has to happen, and it stays as it is. The offset and height values stay untouched, and so does the comment. Nothing outside this method refers to the local, so no other code needs updating. No new test is needed beyond any existing check that the selection frame ends up 12 pixels taller and 12 pixels higher.